In PlayerSaveUtil, SaveCurrentMissions builds the string it saves for the player's current missions in a local variable named completedMissions. That name suggests the wrong data and will mislead anyone reading or maintaining the save code. The name should match what is actually stored. Save behaviour must not change.

SaveCurrentMissions loops over the given MissionInfo array. It joins each mission's ConvertToString() output with "&" separators and writes the result to PlayerPrefs under SAVE_TAG_PLAYER_CURRENT_MISSIONS. The logic is correct, but the accumulator is called completedMissions. That name probably came from a similar method for completed missions. A reader could take it as a sign that completed missions are being written under the current-missions key, which is exactly the kind of confusion that hides real save bugs.

I'm renaming the local to currentMissions everywhere it is used: declaration, the empty check, both append branches and the SetString call. I'm not also rewriting the loop with string.Join, because that would touch behaviour I don't need to revisit here. The variable is local, so nothing else in the project references it. The saved format and key stay identical, so existing saves still load. A test only needs to confirm that a two-mission array still saves as both strings joined by a single "&" under the same key.